The server's interop declarations and setup code hard-code array sizes (4 user ports, 8 SIP/STUN/TURN servers) in several places. The same numbers are repeated in the marshalling attributes and in the arrays that hold the default and command-line server lists. If the native library's limits change, some sites will be missed and the managed struct layout will silently stop matching the native one. I want every one of these sizes to come from a single named limit. While in there, tidy the confusing reuse of a generic `i` variable and the redundant casts in the return-code checks. Behaviour should stay the same.

Right now the user-port struct declares its `usrport` array with `SizeConst = 4`. The `natnl_config` struct declares `sip_srv`, `stun_srv` and `turn_srv` with `SizeConst = 8` each. The `natform` constructor allocates `CfgDataInit.SIP_SRV`, `TURN_SRV` and `STUN_SRV` as `new String[8]`. None of these literals say what they represent. Nothing ties the managed arrays to the marshalled fixed-size buffers, which in turn have to match the native struct layout byte for byte. A change on one side that is missed on the other shifts every field after the array, and the native library would read garbage from `lc`, `uc` and the rest.

I want to replace each literal with a named constant: `MAX_USER_PORT_COUNT` for the port array and `MAX_SIP_SERVER_COUNT` for the three server arrays and their managed counterparts. A `SizeConst` argument must be a compile-time constant, so these have to be `const int` fields reachable from the struct declarations. I still need to check that both are defined in this class with the values 4 and 8. Otherwise the layout changes, which is not the point. Using one constant for SIP, STUN and TURN mirrors the current code, where all three are 8. I should also confirm the native header really uses a single limit for all three. If it uses separate ones, this would be the moment to split them rather than bake in a coincidence.

Why not just add a comment next to each 8? A comment doesn't stop the allocation in the constructor from drifting away from the `SizeConst`. Sharing the constant makes the managed array length and the marshalled length the same number by construction. That matters because a `ByValArray` marshals exactly `SizeConst` elements, and a shorter array causes an error when marshalling.

The argument-parsing code uses a variable named `i` as the SIP server index, next to the clearly named `stunCnt` and `turnCnt`. I'll rename it `sipCnt` so the three counters read alike, including where all three are reset after the loop. In the init routine, `i` holds the return code of `doinit`, which is unrelated to indexing. Naming it `rc` makes the status message easier to follow. The `== (int)0` comparisons after `natnl_hangup_call` and `natnl_lib_deinit` carry a pointless cast, and plain `== 0` means the same thing. None of these touch behaviour.

One edge case remains. The `--sip-srv` branch writes to `SIP_SRV[sipCnt]` without checking it against the array length, so more server arguments than the limit would throw. I'm not changing that here. With the array sized by the named constant, a later bounds check can compare against that same name. The stun and turn branches should be looked at the same way.

For tests, the most useful thing to pin down is the marshalled size of `natnl_config` and of the user-port struct. `Marshal.SizeOf` should return the same value before and after, and ideally match the native `sizeof`. A test should also check that the default server arrays built in the constructor have the same length as the corresponding `SizeConst`. That way a future change to one side but not the other fails immediately. Finally, parsing a command line with a couple of `--sip-srv` values should still fill slots 0 and 1 in order.